Across the client code, several parameters and locals have vague names such as `flag`, `r`, `q`, `go` and `tmp`. This forces readers to dig through call sites to learn what a value means. Rename them to say what they hold, such as connection readiness or visibility, without changing any behaviour.

In the WebSocket comm method, the duplicate check in the enqueue path loops over `requestQueue` with a loop variable called `r`. It compares `r.MessageType` with the incoming request and refuses to enqueue a type that is already queued. `CommStateChanged(bool flag)` only forwards that boolean to `ServerCommunicator.Instance.CommunicationChange`, whose parameter is also named `flag`. Neither name says that the value means the connection is ready. I use `queuedRequest` for the loop variable so it reads clearly beside `request`. I call the override's parameter `state`, which fits the method name. The receiving side, where the value is logged as "Communication ready", gets `isReady`.

This is a pure rename. The lock, the MessageType comparison, the log message and the early `return false` all stay exactly as they are. Because `CommStateChanged` is an override, I only touch the parameter name and not the signature. Callers in C# bind by position here, but any named-argument call sites probably deserve a quick look. The same pass covers the UI controllers and `GridManager`, which have the same kind of vague names. Compiling the project and running the existing connection and login flows should show no change in behaviour.